The main extractor form is hard to read because many locals have numbered, meaningless names such as text2, text3, num2, list2, array2, threadParameters2 and ex3. Anyone tracing how a download group is handed to a thread, how an InCal zip entry's target path is built, or how the access token is parsed has to keep mapping these names in their head. I want these locals renamed after what they hold, with no change to behaviour, so the form is easier to review and maintain.

Across the form, many methods use locals whose names say nothing about their contents. In the file-size download loop, a copy of the current group is held in list2 and passed to WorkerThreadDownloadFileSizeManager. The drag-drop handler builds a path from text2 items. The delete routine iterates array2, which is just an alias of array. The array concatenation helper tracks its write position in num2. The query-string helper uses num and num2 for a start and a length. The zip extraction code builds staged and target paths in text2, text3 and text4. The token code stores the server reply in text2 and each comma-separated piece in text3. The copy-source selection keeps its result in text2. These names survive only because nobody has given them real ones.

I will give each local a name based on its role: group and batch for the copies handed to worker threads, strFileName and strFile for loop items, nOffset and source in the concatenation helper, nStart and nLength for the substring bounds, strStagedPath and strTargetPath for the extraction paths, strToken, strResponse, strField and strMessage in the web and broadcast code, strCopySource for the chosen copy path, and lines for the broadcast file contents. Suffixes like nzipFileCount2, strEToolsVersion2, ex2 and ex3 lose their digits. I am keeping the existing Hungarian-style prefixes because the rest of the form uses them, and I am leaving method signatures and fields alone so no other file has to change.

Removing the array2 alias in the delete routine is the only step that is more than a rename. It is safe because array is assigned once before the loop and never touched inside it, so iterating array directly visits the same items in the same order. I will also keep the copies made before starting the worker threads exactly as they are. The list and threadParameters objects are cleared and reused right after each thread starts, so the thread must get its own copy. A tidy-up that passed the shared list straight to the thread would bring in a race.

The main risk is that names collide under C# scoping rules. A local in a nested block may not reuse a name that is already a local or parameter in an enclosing scope, while sibling blocks may reuse one. strTargetPath appears in two sibling branches of the entry loop, and ex in two catch clauses of the same try, and both cases are allowed. I still need to confirm that nzipFileCount, strEToolsVersion, strToken and the others are not already declared in an enclosing scope of their methods, and that no field with the same name is being read unqualified nearby, which would quietly change what a bare name refers to. The numbered suffixes probably show where such clashes once existed, so those spots need a careful look.

Because the generated code is identical, nothing else needs to change beyond those scope checks. Log and status strings, the order of header additions, the Split indices in the token and broadcast parsing, and the Substring arithmetic all stay exactly as they are.

A clean build with no new warnings is the main check. On top of that, the behaviour worth pinning down includes the following: the helper returns everything after the first '=', or the whole string when there is none; the concatenated array keeps its order and length; token parsing still pulls the access_token value with quotes and spaces stripped; and the copy-source choice still gives the same result for each combination of decompressed copy present, decompression needed, tool group and backwards compatibility.